Many SGE UI tests open a logged-in client session by repeating the same five-line setup: build the thread, session and application contexts, load the FrmPrincipal skin, assert GetInfo, then log in as admin. This should live in one shared place, so a change to how tests log in happens once rather than in every test file.

Here the test builds a BrabevexThreadContext on top of fresh session and application contexts. It then calls LoadStaticSkin with a new FrmPrincipal, asserts that GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") is not null, and opens the session as admin/admin. After that it hands the thread to BrabevexMenuThread.PrepareForm. The same sequence is copied across many test classes, some using the fully qualified names and others using the ClientApp/ClientSession aliases. I am putting it in one Logado() helper on RegistroTeste that returns the ready thread, and each file brings it in with a using static.

Each caller keeps its own setup after the helper returns. Some set EmpresaCorrente or SistemaCorrente, and two assign an out parameter. The helper must keep the GetInfo assertion so a failed skin load still fails the test. Once the aliases have no users I can drop them. Files that lack the static import need it added. The existing tests already exercise the helper, so I don't need a new test.